Looking up a user principal by email address no longer works after the directory search scope for mail was renamed from Email to Mail. Lookups by email need to resolve users again, so callers relying on GetPrincipalByUserEmail get the right principal and not a build error.

GetPrincipalByUserEmail passes the email to getUserDetails together with PrincipalSearchScope.Email and maps any result to a principal with ToPrincipal. The search scope value for email lookups is probably now called Mail, so the old member reference no longer compiles. The fix is to pass PrincipalSearchScope.Mail and leave everything else alone. That covers the null-conditional mapping, the unused cancellationToken, and the lookup by user id, which calls a different getUserDetails overload.

Other code that uses PrincipalSearchScope.Email still needs a look and the same rename. One related spot is the contact field list in the ExtraAttributes editor control, which moves from nameof on HierarchyItem members to literal strings. That probably means HierarchyItem members are changing too, and the stored field keys such as "Email" have to stay as they are. A test should check that an email lookup goes through the Mail scope and returns the matching principal, and that an email with no match returns null.